The start test checks only that the image dictionary exists after loading. A sprite sheet that fails to load, or an item or enemy with no image, still passes. The test should fail when any sheet fails or any item or monster id lacks its image.

Today the start test checks that DataHub's itemDataDic and monsterDataDic are non-empty and that the save's set.txt exists. For images it only asserts that ResourcesHub.Instance.imageDic is not null. That holds even when a sheet throws partway through or an id never gets a sprite, so the gaps only show up later, in windows far from where the cause is. I want the test to state the real contract. First, no error recorded in EngineLoop.Errors has a `where` starting with "ResourcesHub". Second, every key in itemDataDic and monsterDataDic has a matching key in imageDic.

I pass each id as the assertion message so a failure names the missing image. I concatenate the two key sets, which needs System.Linq. I'm assuming the errors list is filled during this scene's start. Errors from other sources stay allowed, because the check is only about loading the sheets.